In the audio info and audio config read methods of the EssVersion1 messaging code, local variables have unclear names. The request message is held in "receq" and the response in "e". That makes the code harder to read and review, and "e" looks like an exception or event variable. Rename these locals to clear, consistent names. Behaviour must stay exactly the same.

The audio info read builds a ReadAudioInfoRequestMessage for slot 1 and keeps it in a local called "receq". It then sends it through context.Request with a 5000 timeout, and in the finally block it nulls that local together with "resp". The audio config read keeps its ReadAudioConfigResponseMessage reply in a local called "e". It type-checks "e", throws "Response Error." if the type is wrong, and reads Config from it. Neither name says what the variable holds. "receq" is unclear, possibly a typo, and "e" usually means an exception or event arguments. A reader can easily misread it inside a try/finally.

This is a pure rename inside each method, so nothing else needs to change. The new names need to avoid clashing with existing locals. The audio info method already uses "resp", and "request" is free there. In the config method, "resp" should be free because the request local there is "reqMsg". I'm keeping "reqMsg" as it is to keep the change small, and I still need to check that nothing else in that scope is named "resp". Types, timeouts, slot arithmetic and the error messages all stay the same. Existing tests of both read paths should pass unchanged. What they pin down is that a wrong response type still throws and a correct one still returns the config or audio item.